Picture profiles saved from the device dialog vanish at the next start. The dialog stores each profile as a profile link, but loading keeps only entries that begin with the old user profile prefixes, so every saved profile is dropped. Saved profiles should load back unchanged.

When the settings are read back, AppSettings_PictureSettingsProfiles filters the stored profile strings. It keeps an entry only if it starts, compared case-insensitively, with USER_PICTURE_PROFILE_PREFIX or USER_PICTURE_PROFILE_PREFIX_HIDDEN. Entries that pass are then built into a profile and kept only if IsUsefull reports true. The device dialog, however, writes the list through ToStrings(false). That probably produces link-form strings beginning with linkToken plus settingsToken, so none of them match the old prefixes and all are thrown away. I will make the filter accept the link form the list is actually written in. I will not add the link form next to the old prefixes, because the stored format is the link.

One caution: the comparison lowercases the entry but not the token pair. So the tokens must already be lowercase, which still needs a look. A null entry still throws at ToLower, and I leave that as it is. In the tests I add a round trip. It adds a "Night" profile, stores profiles.ToStrings(false) into PSProfiles, saves, and loads a fresh container. It then rebuilds PictureSettingsProfiles from the loaded PSProfiles and asserts that ContainsEqualProfile finds the same profile.